The server's ready state is stored separately from whether its process is running, so the two can disagree. The server could be reported as ready when it is not running. Ready should only ever mean the process is running and has printed its Done line, so the UI and callers can trust it.

Today `ServerCore.IsReady` is a stored flag. `Start` clears it, `OnLine` sets it when `DoneLine()` matches, and the `OnExited` override clears it again. That last step depends on `ProcessCore`'s exit handler calling the hook, and the handler sets `IsRunning = false` first, so two separate writes have to stay in step. Any path that ends the run without going through that hook would leave `IsReady` true for a dead server. I still need to look at whether such paths exist, such as a failed start or a kill. Patching each path is fragile. I'd rather derive the property, so `IsReady` returns `IsRunning && _ready`. With that rule, "ready but not running" can't happen.

With the hook unused, I can drop `OnExited` from `ServerCore` and also drop the empty virtual and its call from `ProcessCore`, which leaves the exit handler as just `p.WaitForExit()`, `IsRunning = false`, the exit message and `Changed()`. `_ready` still has to be cleared in `Start` so a restart doesn't inherit stale readiness. A test should check three things: ready is false before the Done line, true after it, and false once the process has exited. It should also check that a second `Start` isn't ready until a fresh Done line arrives.